UI tests that script a dialog hang when the scripted action opens another message box or dialog. On Mono, nothing answers the nested box, so the run sits until the three-minute wait expires and fails with only "The form did not come back". That says nothing about which form is stuck. A scripted action that throws also escapes in an awkward place. Nested dialogs should be answered like any other. A stuck run should fail sooner and name the open forms and their state. Leftover queued answers, dialog actions and messages from one test must not carry into the next.

Today AnswerModal runs on a timer tick. It walks Application.OpenForms and answers each visible modal form it has not already handled. Message boxes get the next queued answer. Other dialogs get the next action from Dialogs, and that action runs directly inside the tick. Mono's timer does not tick again until its tick handler returns. So if the action opens a message box, that box's modal loop runs inside our tick, no further tick happens, and the box is never answered. I will queue the action with BeginInvoke on the dialog instead. It then runs from the dialog's own message loop and the tick returns at once. Since it no longer runs under the tick, I wrap it in a Try. A failure is recorded in Messages and the dialog is cancelled, so the dialog closes rather than hangs.

The handled set is pruned today at the start of each tick by removing forms that are no longer visible. That only catches a hide if the form is still hidden when the next tick arrives. A default instance that is hidden and shown again between ticks stays in handled and is never answered the second time. I will hook VisibleChanged when a form is first handled. When the form becomes hidden, the handler drops it from handled and removes itself, so the next showing is answered again.

Diagnostics need work too. The wait in Run drops to one minute. The TimeoutException will list every open form by name, with whether it is visible, disabled or modal, so a stuck dialog is identifiable. Separately, Till.Start should clear Answers, Dialogs and Messages, so a test that left items queued cannot feed the next test. A test should script a dialog whose action shows a message box, and check that both are answered and the message is recorded. A second test should show the same dialog twice. A third should have an action throw, and check that the failure message appears and the run completes.